The favourites list misbehaves in two ways. Starting playback on this path takes the file and the title bar text from the file list's current row rather than the favourite's, so the wrong song can play. If the file list has no current row, it fails outright. Moving selected favourites back to the file list also removes the wrong entries once the favourites grid is sorted, and with several rows selected not every chosen row comes back. Playback should use the favourite's current row, as a double-click does, and exactly the selected favourites should move back whatever the sort order.

On this playback path, the code sets _PlayMp3FileIndex from dgvFiles.CurrentRow.Index. It then builds the AudioFileReader path and the window title from that same dgvFiles row, using Cells[2] as the directory and Cells[1] plus ".mp3" as the file name. Two things go wrong here. The track that plays comes from the file list, not the favourite the user picked. And when dgvFiles has no current row, for example after the file list has been emptied, reading CurrentRow.Index fails before anything plays. I want the path and the title to come from dgvFavorites' current row, the way the double-click handler treats a favourite. I'll still keep _PlayMp3FileIndex as dgvFiles' current index, but only set it when that row exists, so the file list no longer decides whether a favourite can play.

The move-back loop removes each selected favourite from _theFavTable with RemoveAt(deleteRow), using the grid's row index. The comment says this relies on the grid and the table sharing an order. That holds until the user clicks a column header: the grid then shows a sorted view while the table keeps its original order, so the index points at some other row. The grid row's DataBoundItem is a DataRowView, and its Row is the exact table row behind what the user selected. Removing that row stays correct under any sort, so I'd rather do that than try to map indexes back. The same index problem exists where file-list and favourite rows are removed elsewhere, and those places get the same treatment.

The second cause sits inside the loop. After each removal, dgvFavorites.DataSource is assigned _theFavTable again. Rebinding rebuilds the grid rows, so the DataGridViewRow objects still waiting in the selection no longer belong to the grid. Their indexes and bound items are stale, which is why a multi-row move returns the wrong rows or too few of them. I'll rebind once, after the whole selection is done and before the renumbering of dgvFavorites and the label updates. Per-row work such as filling the file table and adjusting the total length stays inside the loop.

The search-mode branch has its own removal logic, and I leave it alone here. Renumbering column 0 after the loop has to see the rebound grid, so putting the rebind before it matters. The playback change still reads dgvFavorites.CurrentRow without a check; whether that path can be reached with no favourite row selected is something I still need to look at.

A test should fill the favourites with around ten names, sort the grid by a column, select a scattered set of rows and move them back. It should then assert that exactly those names land in the file list and that the rest stay in favourites, with continuous numbering. It should do the same under a search. A sorted case for moving a file into favourites is worth pinning too: the remaining file row must differ from the one moved.